The Options screen never loads the logged-in user's calendar settings, so the calendars they see and the people allowed to view their calendar come up empty. They should show that user's calendars in their saved order and their calendar viewers. Cancelling should discard any unsaved edits to either list.

Right now OptionsPresenter.Init has an empty body, so the ModelCalendars and ModelMyCalendarViewers properties have nothing loaded behind them. I'll have Init fill both from the current user's ID, which MPLicense.Config.GetUserID() supplies. ModelCalendars holds the CalendarVisibility rows whose User.UserID matches, sorted ascending by CalendarOrder so the list keeps the user's chosen order. ModelMyCalendarViewers holds the rows where Practitioner equals the user, which is the same filter Options_CalendarsPresenter uses for its own viewer list.

Both collections need to share one UnitOfWork. That way a cancel, probably done through CancelCalendarUpdates on that unit, throws away pending changes to both lists at once rather than needing two separate rollbacks. I still need to check that the constructor calls Init and that CancelCalendarUpdates rolls back this unit and reloads or refreshes the collections.

A test should set the registry UserID, build the presenter, change a CalendarOrder and a viewer's CalendarReadOnly, and then cancel. It should assert that both lists show their original ordering and values.